The new resource types, including the light, heal and resurrect spells, are missing from our analytics drop events unless the drop actually contains them. The friend-drop event and the other drop event should zero-fill every type in their ranges, including the new ones. Then each event always carries the same set of keys and dashboards can compare events without gaps.

Both drop-logging paths first copy the drop into a parameters dictionary. They then walk a contiguous range of the ResourceType enum and add a zero for every type not already present. LogFriendDrop skips duplicate entries, so the first entry of a type wins, and it zero-fills ENERGY_WATER through SOULS. The other path zero-fills COIN through RELICS4, skipping anything in the except set. New enum values were probably appended after those upper bounds: SAGE_LEAVES for the friend-drop group, and the spell types, ending in SPELL_RESURRECTION, for the general one. The loops stop short of them, so those keys vanish whenever the drop lacks them. I will move each upper bound to the new last member of its group and update the doc comment and the inline comment to match.

I could iterate over every enum value instead. But each range is a deliberate subset: the friend drop only covers its own group, and the general drop uses an explicit except set. Widening them to the whole enum would add unrelated keys. The catch is that this still depends on enum order. I have to check that SAGE_LEAVES follows SOULS, that SPELL_RESURRECTION is the last spell, and that nothing unwanted sits between the old and new bounds. Excluded types still appear if the drop contains them. A test should log an empty drop through each path and assert that the new types appear with 0 and that excluded types are absent.